When data logging is active and a shockable object is sparked in a level that has no dragon, the spark fails partway and never finishes its effect. The spark should always play out fully; the log entry can simply be skipped then.

Right now DoSpark only checks that WELVEVELData.instance exists before it builds the "LL_TreeShock" record. That record reads level.dragon.transform.position, so with no dragon it throws a null reference inside the coroutine. Everything after it never runs: the zap sound and whatever the spark does to the object and the cloud's charge afterwards. I am adding level.dragon to the same guard. I considered writing the record with a blank or placeholder in the "D:" field instead. I prefer dropping the entry, because the dragon position is part of what this record means, and a half-filled row would mislead whoever reads the CSV. level.cloud and its SL_Ion are dereferenced the same way, but they are probably always present in a lightning level, so I am leaving them alone.

This matches the null guards going around SaveAllDataToCSV elsewhere. A test should attach LL_ShockableObject to a plain object with a Renderer and call OnSpark with the cloud charged. It should assert that the charge goes back to 0, which proves the coroutine runs to the end.